The forced-movement jump code still calls old Unity-style vector members, `SqrMagnitude()` and the lowercase `Vector3.zero`. These no longer match the engine's vector API, so the file does not build. It should use the engine's own vector members and keep the jump behaving exactly as it does now.

The jump computation takes `TargetPosition - Origin`, squares its length with `SqrMagnitude()` and then square-roots it to get the plain distance. The comment's example is origin (0,0,0) and target (3,0,4), giving 25 and then 5. Later it builds an offset from `Vector3.zero` and sets only Z. Both of these are Unity-flavoured names. The project's `Vector3` exposes the squared length as `LengthSq` and the zero vector as `Vector3.Zero`, as the neighbouring files now use. A direct `Length` call would drop the explicit Sqrt, but I am keeping the squared-then-Sqrt shape so the arithmetic stays identical and the change stays a pure rename.

Other files need the same pass. `SquareMagnitude` becomes `LengthSq`, `SqrDistance` becomes `DistanceSq`, and `Vector2.zero`, `Color.white` and `Time.Delta` need their engine equivalents. A test should pin that the distance for (3,0,4) is still 5, and that the Z-only offset leaves X and Y unchanged.